Type matching in the Grasshopper type conversions and CastTo overrides compares Type.GUID directly, and the same inline comparison is repeated across many files. The type-identity lookup should go through one shared path so that every cast and conversion resolves type identity the same way.

Right now the arc goo's CastTo compares GetType(T).GUID against GetType(Arc).GUID and GetType(NurbsCurve).GUID. On a match it returns the stored arc or converts it with ToNurbsCurve, and anything else falls through to CastToPriv. The Brep and Box goo, GH_Convert's Select Case blocks and the interval conversions all read .GUID directly in the same way. That spreads the type-identity rule across dozens of call sites. If it ever needs to change, each site has to be edited, and the sites could drift apart. Routing everything through a single GetTypeId helper puts the rule in one place.

I keep exact-type semantics here. A subclass of Arc should not suddenly match, so this is not the place to switch to IsAssignableFrom. The GH_TypeLib id constants are compared against the helper's result, so they probably need a look to confirm they come from the same source. A test should check that casting to Arc and to NurbsCurve still succeeds, and that an unrelated T still reaches CastToPriv.